c_lltoa and c_ltoa produce the wrong text for negative values in any radix other than 10. Each should print the value's 32 bits as an unsigned number, the way the C runtime does for hex, octal and binary output. Today the result is not that, so callers converting a negative int to hex get wrong strings.

In both c_lltoa and c_ltoa, a negative value with radix 10 writes a '-' byte and converts -value. Every other case assigns the int straight to the long magnitude, which sign-extends it. A negative int in radix 16 therefore becomes a negative long, and the digit loop works on a negative number instead of the 32-bit unsigned pattern. The fix is to mask the value with 0xFFFFFFFFL when it goes into magnitude, so for example -1 yields the digits of 4294967295. I would rather do that than special-case radixes or call Integer.toUnsignedString, because the existing digit loop and buffer writes then stay as they are. The comment in c_lltoa needs the same correction. Positive values are unaffected by the mask.

The radix-10 branch still computes -value in int arithmetic. For Integer.MIN_VALUE that overflows before it widens, which is worth checking separately. Tests should pin down that -1 in radix 16 gives "ffffffff" (or whatever letter case the digit table uses), that -1 in radix 2 gives thirty-two ones, that -255 in radix 10 still gives "-255", and that 0 gives "0". These helpers probably have siblings, such as an unsigned variant or itoa, that should be checked for the same sign extension.